The UDP discovery in StreamUDP always uses port 12509 and the global broadcast address, so a run can't be pointed at another network or machine. Port and broadcast target should come from the registry settings, falling back to today's values. Broadcast should also go out on a client the caller already holds, instead of binding its own socket.

Today StreamUDP hard-codes UDP_PORT and listenPort as constants of 12509. Broadcast creates its own UdpClient bound to listenPort, sends the single byte "1" to IPAddress.Broadcast on that port, then closes it. With the port fixed, a deployment that needs a different port or a directed broadcast address can't get one. Binding inside Broadcast also competes for the same port as the listener, which probably fails if a listener on that port is already open. I'll read UdpPort through GetNetworkSetting with "12509" as the default, and make both fields Shared ReadOnly so they load once. The broadcast target comes from UdpBroadcast, defaulting to IPAddress.Broadcast.ToString.

Broadcast will take the UdpClient as a parameter and stop closing it. Who opens and disposes the client then becomes the caller's job, so every call site has to pass one in. A bad registry value makes CInt or IPAddress.Parse throw. For UdpPort that happens in the type initializer, so it surfaces on first use of the class. Tests should check that the defaults reproduce the old port and address, and that overrides are honoured.